The door/window/opening conversion in MCDLogicServe still checks whether two segments share an endpoint through CADComponentMath.IsSamePoint. The conversion code is moving to the consolidated geometry library, and this check should use it too. Its behaviour must stay the same: any endpoint pair within 1 counts as touching.

IsTowSectHaveSamePoint takes segment endpoints pt1/pt2 and lept1/lept2. It tests each pt1/pt2 against each lept1/lept2 with CADComponentMath.IsSamePoint at tolerance 1 and returns True on the first match. Other conversion code, such as the girder code, already calls GraphicsMathLib.ComponentMath (MoveByCross, for example). This helper is one of the places still going through CADComponentMath. The goal is to have the point-equality test come from one library, so that all conversion code uses the same tolerance logic.

I will only change the qualifier on the four IsSamePoint calls. The arguments, the tolerance of 1, and the order of the if/elseif branches stay as they are. I am not adding a local helper or an Imports alias, because the neighbouring code writes the namespace out in full. I still need to check that GraphicsMathLib.ComponentMath.IsSamePoint accepts these PointDouble values and compares in the same way, either per axis or by distance. If it does not, points that sit right at distance 1 could be classified differently. A test should cover shared endpoints, a gap just inside the tolerance, a gap just outside it, and segments that do not touch at all.